Column tolerances break in two situations. On a machine with a comma-decimal culture such as German, a fractional tolerance like 0.5 is read with the wrong meaning, so values that should match approximately are counted wrongly. On whole-number columns such as bigint or int, a fractional tolerance like 1.5 makes the compare fail, because it is not a whole number. A tolerance should mean the same on every machine. On whole-number columns a fractional tolerance should be accepted and act as the whole part. Min and max differences on 16-bit columns should also be correct when the difference is outside the 16-bit range.

The tolerance setter reads `_tolerance` with `decimal.Parse`, `float.Parse` or `double.Parse`, chosen by `DataTypeLeft`. Each call uses the current thread culture. A tolerance of zero clears `_tolerance` and sets `_isToleranceDefined` to false. Under de-DE the '.' in "0.5" is a group separator, not a decimal point, so the text probably parses as 5 and the tolerance is ten times too wide. The tolerance text is culture-neutral, since it comes from a column-name suffix like `__TOL_0x05`. So I parse all three with `CultureInfo.InvariantCulture`.

For Int16, Int32 and Int64 the code calls `short.Parse`, `Int32.Parse` and `Int64.Parse`. Those reject any fractional text, so a suffix like `1x5` on a bigint column throws. I could make the user write whole numbers, but one suffix is naturally reused across columns of different types. Instead I parse as an invariant decimal and cast to the target type, which truncates toward zero. That loses nothing: whole-number differences within 1.5 are exactly those within 1, and I will say so in a comment above the integer cases. An edge case is a fraction below one, such as 0.5 on an int column. It truncates to zero, and the existing zero check then marks the tolerance as undefined, which matches what that tolerance could catch. A value too large for the type makes the cast throw an overflow, as the old parse did.

Separately, `MaxDiffInt16` and `MinDiffInt16` are declared `short`, but the difference between two shorts can fall outside the short range. I widen both to int. `MinDiffInt16` starts at `Int32.MaxValue`, and the check that returns an empty string for the minimum must compare against `Int32.MaxValue` to match. `MaxDiffInt16` keeps `short.MinValue` as its start value. The code that fills these fields and the matching "empty" check for the max still need a look, to confirm they handle an int without narrowing casts.

The same culture problem shows up wherever the code counts decimal places by looking for '.' in text that `double.TryParse` accepted under the current culture. The rounding helper and the detail-grid difference column both need to look for `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` instead. In the grid, Math.Round takes at most 15 digits, so the decimal count there should be capped at 15.

The test should run the same set under two cultures and restore the thread culture afterwards. Under de-DE, an amount with `__TOL_0x05` should give two exact matches, one approximate match and one difference. Under en-US, a bigint amount with `__TOL_1x5` should give three exact, one approximate and none different. The first case shows the fraction is read invariantly. The second shows a fractional tolerance on a whole-number column no longer fails and acts as its whole part.